The J24 battle-player test covers moving, attacking and power attacking only with the key pad: press the "right" key, then use "attack_button". The on-screen d-pad is never played, so a broken d-pad layout would go unnoticed. Run the same scenario through the d-pad as well: drag its knob to the right, then use its own attack button. Also check that the hero stops once the move input is released.

Today J24_hero_moves_attacks_and_power_attacks presses "right" with OnPress true and runs half a second. It releases the key and asserts the hero's x grew. It then spawns a monster 1.2 ahead and drives "attack_button" through press, release and click. Nothing plays the d-pad. The scene setup now builds the dpad under "Main Camera", with joy1 and joy2, a knob under each, and its own "attack" child. So I can reach it by clicking "select_pad" and then finding "knob" and dpad's "attack". I'll make the test a Theory over a bool. The single body then picks the move object and the button up front, and the rest of the steps stay identical for both inputs. That is better than copying the test.

For the drag, I'll set UICamera.lastTouchPosition to the right edge at mid-height and send OnDrag to the knob. The knob should then read a rightward push. Releasing is OnPress false on whichever move object was used. GameObject.Find("knob") probably returns the knob under the active layout, but that still needs a look. Some joystick logic may keep moving the hero after release. So after the movement assert I'll record x, step once, and assert it is unchanged. This checks that letting go of the key or the knob stops the hero, which matters most for the knob.